The shared feature and global types now live in the top-level API.Globals namespace, not MeasurePro.API.Globals. This model still uses the old fully qualified names in its LADAR path step, so it no longer builds. It needs to compile again without changing how LADAR paths are generated, copied or inserted.

In the LADAR scan path step, the code builds a GeneratedPath through the short API.Globals prefix. Next to it, it reaches DeepCopyAClass.DeepClone and InstrumentType.LADAR through the full MeasurePro.API.Globals prefix. With the types moved to a top-level API.Globals namespace, the short form still resolves and the two long forms probably do not. The fix is to use the same short prefix the surrounding lines already use. I prefer that to a using alias or a shim namespace, because it keeps the block consistent and leaves no second name to maintain.

One resolution detail needs a look. Inside namespace MeasurePro.Models, API.Globals is looked up under MeasurePro first. If a MeasurePro.API namespace still exists for other reasons, the short name could bind there and fail, and global:: would be needed. Other files probably carry the old prefix too, so the solution needs a search. The check is a clean build. The LADAR path must still be inserted under InstrumentType.LADAR, and the deep clone must stay independent of the tree's copy.